Several language text classes are defined twice: once in this central helpers file and again in separate per-window files, such as the custom menu, settings window, QR code window, message box and info window. The copies have drifted apart, and some hold texts that the central classes lack. I want one authoritative definition for each language class, with the duplicate copies out of the build. No translated text that the UI still references may be lost, so callers keep compiling and every window still shows its labels in Spanish, English, German, Italian and French.

Right now the helpers namespace holds a set of static classes that expose `LanguageTxt` fields, each built from five strings. Going by the existing entries, the order is Spanish, English, German, Italian, French. Separate files declare the same classes again in the same namespace, and their field sets differ from the central ones. Once the duplicate files stay out of the build, any field that lived only in a copy vanishes, and every caller that uses it stops compiling. So I first have to find, class by class, what each copy has that the central class lacks.

For each class I take the missing fields and append them at the end of the matching central class. Each block gets a short comment naming the copy it came from. Whoever reads this later can then see why the entries differ in style from their neighbours: they are single-line positional calls, not the multi-line layout. I keep the field names exactly as the callers use them, including capitalised ones like `Cancel`, `Yes`, `No` and `DoNotShowAgain`, because renaming would spread the change into every window. Another option would be to leave both copies and turn the classes into partial classes. That keeps the drift alive and risks members being defined twice, so I don't take it.

Some names recur across classes with different wording. `oneDay`, `oneWeek` and `oneMonth` appear in one class as "1 día", "1 Tag" and so on. In the reminder class they read "un día", "einem Tag", because they finish the sentence "Erinnerung in:". These are separate classes, so the same names don't collide, and each keeps the wording its own copy had. Within a class I must check that no appended name, such as `save`, `language`, `info` or `setAnchorTitle`, already exists in the central version. A clash there would be a compile error, or would mean two texts for one key.

I copy the strings verbatim, and some of them are plainly not correct translations. In the custom menu copy, `infoText` and `infoTitle` hold anchor-frequency wording in four slots and real content only in the German slot. Some French anchor messages quote "Ja" and "No". Carrying them over unchanged keeps the behaviour callers see today, but these entries need a translation review. I'll flag them rather than quietly rewrite text in languages I'd have to verify.

Alongside this, the common language file uses named arguments whose labels don't match the slot order. For example, `German: "Sí"` binds the Spanish word into the German parameter. Those entries need to become positional like everything else, with the doc comment updated to match. I also still need to look at the remaining per-window copies, such as the ALF page, report patient dialog and main-step copies. Their unique texts must reach their central classes in the same way, and every copy must actually be excluded from the project.

For tests, the first requirement is that the solution builds with all copies excluded. That alone proves every referenced field resolves. Beyond that, a reflection-based test can walk each language class and assert that every `LanguageTxt` field returns a non-empty string for all five languages. A few spot checks can confirm slot order, for example that `yes` in German gives "Ja" and in Spanish "Sí", and that the reminder `oneDay` in German gives "einem Tag".